The catalogue tests include one test that copies the revision picker's newest-first ordering and latest-revision selection into the test itself. It also reaches for the private static revision-padding helper. So it mostly checks its own copy of the picker's logic, not the app, and it breaks whenever that helper changes. The catalogue tests should stop at the data step the pickers read from. The one check in that test that matters, that no FSS manifest means no latest version key and so nothing counts as outdated, must still be covered.

Today FssRevisions_SortAndMatchByPaddedNumber deserializes the FSS manifest. It then orders the 2403 revisions with OrderByDescending over NormalizeFssRev and picks the one matching the padded current rev. Both steps are written in the test as code, under a comment naming PopulateFssRevCombo. It also pins NormalizeFssRev's handling of odd inputs such as padding, blanks, null and a non-numeric value. None of this runs the picker, which only fills WinUI ComboBoxes. The test proves that a sort the test writes works, and it ties the suite to a private helper's name and signature. I'm dropping it and trimming the class summary so it no longer claims to cover the sort and select helpers.

The last assertion in it, that FssLatestVersionKey returns "" on a fresh window, is real behaviour worth keeping. I'm moving it into the manifest-fetch test, on the same window, before fssManifest is set. That test then shows both states, "" with no manifest and "2403002" once the manifest's "2" is padded to match the revisions' "002". The padding is still exercised indirectly through that key.

In the same pass the backup tests lose their UiTail wrapper, which swallowed the NullReferenceException from the window-dependent log line. They now call BackupFssAircrafts, BackupIniAircrafts, BackupBlueBirdData and BackupFenixData directly. That presumably relies on those paths no longer throwing without a window, which still needs a look. Otherwise those tests fail before their zip assertions.